When a card is saved, its credit and money top-ups should be added to the totals already stored for that card number. A card that is not yet stored should start from zero. Today the totals the save builds on do not reliably belong to the card being saved, so a save can lose or distort a card's balance. Saving right after looking a card up should also keep its stored credit, money and ID capacity, not whatever the form last held.

The save path probably builds the new genel_kontor and para from textBox37 and textBox97, and the ID capacity from textBox96 and textBox122. Nothing reliably reloads those boxes from kartlar for the card number now in textBox1. After the operator switches cards, or enters a card that has never been stored, they can still hold another card's values, and those values get written back.

I will add a small reader that first sets textBox37 and textBox97 to "0". It then queries kartlar by kartno, passing the number from textBox1 as a parameter, and copies genel_kontor and para only when they are not DBNull. That covers both a missing row and null columns. A second reader does the same, then also loads id_kap into textBox96 and mirrors it into textBox122 for the lookup path. I keep the two separate because a plain save should probably not overwrite a capacity the operator has just typed, while a lookup should restore it. One thing to check: when a row exists but id_kap is null, textBox122 takes whatever textBox96 already held. Convert.ToInt64 throws on non-numeric input, so callers must validate textBox1 first.

The save and lookup handlers still need to call these readers, and that needs a look. The kart_islem_yaz logging goes with it. Tests should pin down four things: a new card gets 0 and 0; an existing card's top-up adds to its stored totals; null columns count as 0; and a save after a lookup keeps id_kap.